The camera-control class no longer builds against the current camera-parameter enumeration. It still refers to parameter kinds by older names: the MPEG frame rate, the MPEG delivery type and the JPEG resolution. Those names are no longer what eCamParamKinds uses. Several sibling camera classes have the same problem. Until this class uses the current names, the admin console cannot build. The behaviour must not change: the frame-rate value table is registered under the same key, and the MPEG and capture-mode uploads are still skipped or sent under the same conditions.

This class uses eCamParamKinds in three places. The first is the routine that builds the MPEG frame-rate value table. It fills a dictionary, with slot 7 mapped to "30", and then either replaces or adds the table in m_DeviceValTable under the frame-rate kind. The second is the pair of MPEG CGI builders. Both check UploadTargetFlag for the delivery-type kind and return 0 when the flag is false. Both then read the value, and when it is 0 they switch to the MPEG4-specific CGI. The third is the high-resolution capture-mode routine. It checks the upload flag and IsSupportProperty for the model, then reads the value before it queries /cgi-bin/setdata.

All three use names that the enumeration probably no longer has: CamParmMpegFrameRate, CamParmMpegDeliveryType and CamParmJpegResolution. The same kind of drift shows up in the sibling camera classes, for example CamParmMpegVideoEncodingFormat and CamParmVmdCamSiteAlarm. So this looks like a naming pass on the enumeration that the call sites have not caught up with. The fix here is to use CamParmMpegFramerate, CamParmDeliveryMethod and CamParmHighResolution. Each one must be used consistently at every point where the old name appeared in a given routine. Both the flag check and the GetValue must use the same kind. The ContainsKey, indexer and Add calls must also share one key.

One option is to put aliases back into the enumeration, with obsolete members that carry the old values. I would rather not. Aliases leave two names for one slot and make it unclear which is canonical. They also hide mismatches like the ones in the sibling files, where a routine moves to a different kind entirely, such as the VMD enable or area-state members. Another option is casting integer literals, but that throws away the point of the enum. Renaming the call sites directly is the simplest change and the easiest to check.

The risky part is meaning, not syntax. These values are used as integer indices into UploadTargetFlag and as keys into m_DeviceValTable and PropCamera's store. Behaviour stays the same only if each new member denotes the slot the old code intended. I still need to confirm a few things in the enumeration and in PropCamera. CamParmDeliveryMethod should really be the MPEG delivery setting whose value 0 means MPEG4. CamParmHighResolution should be the capture-mode switch that IsSupportProperty knows about for each ModelNo. Wherever PropCamera reads the frame-rate table, it should look it up under CamParmMpegFramerate and not under some other key.

I leave some things untouched. The `debug == ContainsKey(...)` comparison is unchanged and is outside this task. So are the early returns of 0. The remaining sibling camera classes also need the same treatment, because the build will not succeed until every reference is updated.

A test should check several things. After the table builder runs, m_DeviceValTable contains the frame-rate table under CamParmMpegFramerate, slot 7 is "30", and a second run replaces the entry instead of throwing on a duplicate key. For both MPEG builders, a false upload flag on CamParmDeliveryMethod returns 0, and a value of 0 selects the MPEG4 CGI. For the capture-mode routine, a false upload flag on CamParmHighResolution returns 0 without any HTTP call, and so does a model that IsSupportProperty reports as unsupported.